Across the journal entry screens, every new or reset accounting line sets its entry type to a bare 0. Nothing in the code says what 0 means, so readers have to guess that it stands for an ordinary entry. The type should instead be set by its named meaning, the standard entry, so the intent is clear. Stored values and behaviour must not change.

In this file the entry type is set to 0 in four places. The first is after copying a line from the grid, where `Type` and `ParentId` are reset. The second and third are when filling `objRow` for a new or updated row. The fourth is when building a fresh `Ecriture` with zeroed fields. The other entry forms do the same, both on `Ecriture` objects and directly on `row.Cells["Type"].Value`. Journal type checks already compare against `TypeJrn.A_Nouveaux`, but the entry type is still a raw literal. That makes it hard to search for, and hard to tell apart from the zeros written to `ParentId` and `CptParentId` on the same lines.

I will write `(int)TypeEcritureStand.Standard` at every one of these sites, in this file and in the other forms, so no bare 0 for `Type` is left anywhere. I keep the `(int)` cast because `Type` and the grid cell hold an int, and that keeps stored data the same. This only works if `Standard` equals 0, so I need to confirm that in the enum. `ParentId`, `CptParentId` and the other zeroed fields stay as they are. A test should check that a newly added or copied line still gets `Type == 0`, for both opening and ordinary journals.